Granting crow charms miscalculates when the pouch is nearly full. With a capacity of 10, a count of 7 and a grant of 5, the player ends up with 8 instead of 10. A normal purchase can also push the count past capacity. Grants and purchases should fill up to the capacity and never go beyond it.

The grant path works out `value` as free room, `get_max_slot()` minus `CountNetskue`. Whenever `value` is below 5 it subtracts `value + 1` from the grant. That does not match how much room there is. It gives the 8-from-7 result, and it can make the grant zero or negative. The fix is to compare against the grant itself: when `value` is less than `count_netskue`, cut the grant to `value`. Then 7 plus 5 with a capacity of 10 adds 3 and reaches 10. A full pouch adds 0. A grant that fits is added unchanged.

`buy_netskue` has a related problem. It adds `m_factor` without any bound, so I clamp it with `Mathf.Min` against `get_max_slot()`. The cost is still broadcast in full, and that is probably worth checking against how the buy button is gated. Tests should cover the 7/10/5 case giving 10, a full pouch staying full, a small grant added whole, and a purchase near capacity stopping at the maximum. The comments have to be rewritten to match the new behaviour.